Entering an OSDP key and then cancelling the key dialog still sends that key to the reader once Additional Options is OKed. Closing Options with the close box under Mono also acts like OK. Only a key accepted with OK should be sent, once.

Today getOSDPKeyData asks osdpKeyEntryForm for whatever its text boxes hold and then clears that form's changed flag. hasOSDPKeyDataChanged also just forwards to the form's hasKeyDataChanged. So typed-in but cancelled digits count as a changed key, and the main window sends them the next time Options returns OK. I will keep the accepted key and the changed flag on the options side, in osdpKeyData and bOSDPKeyDataChanged. Those fields need to be set only where the key dialog comes back with OK; I still need to check that handler. Reading the key clears the flag, so a later OK sends nothing.

Separately, under Mono, a close box appears to hand back the result left over from the previous OK. The caller should therefore reset DialogResult to None before ShowDialog. A test should check three things. A cancelled key followed by OK sends no "set" line. Edits followed by the close box send nothing. An accepted key goes out exactly once across two OKs.